The scenario build-up screen no longer compiles because the budget-source enum it uses now names its members ACTUALS and BUDGET in upper case. The screen should load and save the chosen source (actuals or budget) exactly as before, using the current names.

When this screen loads a scenario build-up item, it preselects the actual-figures entry in cmbBronBudget. It switches to the budget entry only when BronBudget equals BudgetBron.Budget. On save it sets BronBudget to BudgetBron.Balanscijfers by default and changes it to Budget when the combo shows vertalingbudgetcijfers. Other screens are moving to upper-case enum members in the same sweep, such as ConsolidatieBestand.BestandType.ACTUALS and BUDGET. BudgetBron probably got the same treatment, so the old member names no longer exist. I map Balanscijfers to ACTUALS and Budget to BUDGET. The comparison and the default-then-override order stay as they are, so behaviour does not change.

I keep the combo logic tied to the translated strings and do not rework it into something else. This is a rename only. I still need to check any other place that uses BudgetBron members. If the value is persisted by name instead of by number, stored scenarios could read back differently, so that needs a look. A test should round-trip both choices: save actuals and get actuals back, save budget and get budget back.